When the service manager runs under Mono, it reads stale VMD and VMG registry values. Values written by other processes never appear, because each read uses a key that Mono has cached. Every read and write should see current registry contents so the manager reflects the real state.

Each of the VMD and VMG helpers, such as ReadVMDReg and the read and write helpers after it, opens a registry key `rk`. It reads or writes the item, logs a message to the console on failure, and returns the result. It never closes `rk`. On Mono an open key stays cached, so a later read in this process is served from that cache and misses values that another process has since written. Closing the key just before each `return result` makes Mono drop the cache, so the next open reads the backing store again.

A `using` block or try/finally would also cover the exception path. I am keeping it minimal and closing at each existing return point. The error paths already catch and log, so execution probably still reaches the close, but I should confirm that `rk` is never null there. Any other open key in the file needs the same treatment. A test should write a value from a separate process and check that the next read returns it.